Several engine test classes each carry their own copy of a helper that turns on DeckSystem's debug event by setting and clearing static fields on VelnetoScene. The tests should use the host's own pre-build "event <path> <deck>" line through one shared helper. That keeps the copies from drifting and exercises the real command path.

Right now TestChoiceItemTests, PowerChallengeTests and RecruitAliasTests each define a private BeginWith. It writes VelnetoScene.DebugEventPath and DebugDeckName, calls Begin, and nulls both fields again in a finally block. Another test does the same thing inline. RecruitAliasTests' copy differs from the others because it passes players: 1. So the same logic is repeated, and the tests go around the host's real "event" command. They couple to static fields that the host is probably moving away from. The Narrows calls in the host no longer go through VelnetoScene either.

I'll put one public BeginWith(path, deck, players = 2) on the shared test base. It sends "event path deck" through Do and then calls Begin(players). The command serves only that one build, so there is no static state for the tests to reset. I'll drop every private copy, along with the now-unused Host using in RecruitAliasTests. Its calls will pass players: 1 explicitly. The existing tests, such as the serpent danger and recruit ones, should still pass, since they now go through the real command. I still need to confirm that the event really stops applying to the build after it.